The status counters in the bid-opening finish view are wrong. The per-status tallies (unopened, waiting, finished, decrypt-not-started and so on) only count blocks in the finished panel, while the total counts blocks in both panels. So a package still waiting in the unfinished panel is missing from its status count. When a block finishes, its tally also reflects its old panel. The counts should match the total and be current right after each move.

Right now the counting routine resets waitingFinish, Finished, decryptUnStart and the other counters. It then loops over fpnlFinish.Controls only, while totalPack covers both panels. Any block sitting in fpnlUnFinish therefore never adds to its status bucket, and the per-status numbers cannot add up to the total. The fix is to iterate over both panels. I cast each panel's Controls to CtrlFinishBlock and concatenate them, which keeps the existing assumption that every child is a CtrlFinishBlock; any other control would make the cast throw, as before. I could have written a second loop over fpnlUnFinish, but that would duplicate the whole status branch, so one concatenated sequence is simpler. I should check that System.Linq is already imported for Cast and Concat.

The second issue is ordering in block_FileFinishSuccess. It calls block_StatusChangedEvent before moving the block, so the recount sees the block in its old panel. Now that both panels are counted, the panel membership matters less for the tallies. Still, refreshing after the move gives a consistent snapshot and keeps the comment accurate. So I move the call to after the add-and-remove step. A test should finish a block and check two things: the status sums equal totalPack, and a block still in fpnlUnFinish is counted under its status.